When the installer registers the Windows service, the image path is stored without surrounding double quotes. If the install location contains spaces, Windows can split the path and fail to start the service or start the wrong program. The stored path should be quoted.

The command is built for PowerShell to run sc.exe with "option= value" pairs, and each value is single-quoted after passing through EscapeForPowershell. The binPath value is just the escaped fullpath inside those single quotes. PowerShell drops the single quotes when it hands the arguments to sc.exe, so the service is registered with an unquoted image path. A path like one under Program Files then becomes ambiguous when the service control manager parses it.

I'll wrap fullpath in literal double quotes inside the single-quoted binPath value. Plain double quotes probably won't survive the trip through PowerShell's native-argument quoting and sc.exe's own command-line parsing. So the C# literal emits backslash-escaped quotes, three backslashes before each quote, which I expect to reach the registry as a plain quoted path. DisplayName, start, obj and the password switch stay as they are. One edge case is a fullpath that ends in a backslash, because it would run into the escape sequence. An executable path shouldn't end that way, but it's worth a look. A test should check the exact generated string for a path with spaces and for one containing a single quote, and then check the stored ImagePath after a real install.